The player details panel sometimes shows another player's hero info. The panel should display only the hero info for the player it was opened for. Separately, clearing the notice field and finishing the edit should no longer submit an empty notice as a change.

Right now receiveCmdRspHeroInfo takes whatever CmdRspHeroInfo arrives on the event and assigns it to data. The rank request and the rest of the handler then run off that data. If a hero-info response for a different user reaches this handler, for example one requested by another panel or a leftover from an earlier view, the panel shows the wrong player. I compare info.user with userID and return early on a mismatch, so data is left alone. A null cast still goes through and is assigned as before, so that behaviour doesn't change. I'm filtering in the handler rather than unsubscribing, because other listeners probably still need the event.

In inputFieldEditEnd, an empty text differs from the stored notice, so it currently calls reqChangePlayerNotice with an empty string and locks the field. I add a string.IsNullOrEmpty guard before the comparison. Tests should check that a response for another user leaves data unchanged, and that ending an edit with empty text sends no request.